Opening a CRM note for editing crashes if one of its follow-up users is no longer in the company group assignee list. The screen tries to show every follow-up user as a token, and a missing user makes it fail. Such notes should open normally, with the missing user simply not shown. Saving the note must not delete that user's follow-up.

When the edit screen loads, it loops over currentViewModel.NoteFollowUps and looks up each UserId in displayAssigneeList with Find. It then sets FollowUpId on the result so that SaveNote treats the token as an existing row. The comment there already admits the flaw: a user missing from the group list yields null, and setting FollowUpId on null throws. I could add a placeholder token for the unknown user, but there is no display data for it, and it would appear as something the user can remove. It is simpler to skip the token and record the follow-up's Id in a list kept on the activity.

Skipping the token alone creates a second problem. SaveNote calls GetAllFollowUps and copies NoteFollowUps into allFollowUps. It then walks tvExistingAssignees.Objects to work out which follow-ups still exist, and the rest are probably deleted. A hidden follow-up has no token, so it would be removed silently on save. To prevent that, I'll build allFollowUps without any Id found in the hidden list, which leaves those rows untouched. Tests should check that a note with an unknown follow-up user opens without an exception, that saving keeps that follow-up row, and that removing and adding visible assignees still behaves as before.